When the event time for a tag cannot be found, the critical-time handling fails after both rows are already saved. The empty catch then drops the notification and the CheckTagEvents call with no trace. That failure should be reported, not swallowed.

Right now the block sets m.eventtime from Commns.NearestTime(tag), adds the row to e.CriticalTimes and saves. The notification text then reads eventtime.Value, so a null from NearestTime throws at that point. By then both rows are already saved. The outer catch is empty, so the exception vanishes and the notification and the CheckTagEvents call are skipped with nothing to show for it. The same empty catch probably hides other failures inside this loop too.

I'll keep the control flow as it is and make the catch hand the exception to Commns.ReportException, so the failure at least surfaces. I need to confirm that ReportException is safe to call from whatever thread runs this code. Guarding eventtime against null at this one spot would cover only one cause, and any other error would still be silent. The comment above the NearestTime call also needs rewording, because the error will now be reported instead of dropped. A test should make NearestTime return null for a tag and check that the rows are saved and the exception is reported.